The scene runner keeps a level-change or quit request from the moment a scene asks for it until the next scene is loaded. Callers that step scenes frame by frame cannot tell whether the request came from the frame they just ran. Each request should reflect only the latest frame. The "[scene]" log line should also appear only for a scene that actually exists.

Right now `Program.Load` clears `Application.requestedLevel` and `Application.quitRequested` once, before the scene script is created. After that, a request made in any `Update` stays set for every later frame. A driver that runs frames and then checks `requestedLevel` sees a stale value. It cannot assert that a scene waiting for input has requested nothing on each frame so far. I want Unity-like behaviour, where a request is something that happened this frame. So the reset belongs in `Frame`, just before `Call("Update")`, and not in `Load`. One edge case: a request made in `Awake` would now be cleared before the first `Update` reads it. That trade-off probably needs a look at the scenes' `Awake` methods.

While I'm here, I'll print "[scene]" after `Activator.CreateInstance`. `GetType(..., true)` throws for an unknown scene, and then no misleading log line is written. `Show` only reads text and play state, so I expect the `ToList` snapshot is unnecessary. Tests should check that `requestedLevel` stays null on frames without a request, then holds the target on the frame that asks for it.